On a goods received note, the "received process" action stays enabled after the note has already been received. It is blocked only for Completed notes, so a user can run the receive step twice on the same note. The action should be unavailable once the note's status is Received, and stay available in every other status.

Right now `canReceivedProcess` returns true whenever `Model.Status` is not `GoodsReceivedNoteStatus.Completed`. A note that has just been received, but not completed, still offers the step, and running it again repeats the receipt. The guard should test for the state the step itself produces, so I will compare against `GoodsReceivedNoteStatus.Received` and update the summary comment to match. I still need to check which statuses can come after Received, Completed among them. With the new check, every status other than Received allows the step again, so that ordering decides whether this one comparison is enough.

While I'm in this file I will tidy the usings. `GarbeZo.Service` and `Grassland.Infrastructure.Controls` look unused and can go. The fully qualified `Microsoft.Practices.Unity.Dependency` attribute on `StockProcessDTOs` and `DocumentTemplates` can become plain `[Dependency]`, as the new stock receive and issue view models write it. That probably resolves through the namespaces already imported here, which the build will confirm. A test should pin down that `canReceivedProcess` is false for a Received note and true for a note that has not been received yet.